The user-comment dialog misbehaves in two ways. When the program dismisses it, the window is only hidden, so each dismissed dialog stays alive in the background and is never released. Separately, the document's MRZ shares storage with standalone MRZ reads. A standalone read can replace or clear the MRZ that belongs to the document being processed. That changes whether the comment dialog appears, and the wrong MRZ, or none, can be flushed with the document's comment. Dismissed dialogs should really be released, and a document should always flush its own MRZ.

Today, dismissing the comment dialog from code calls Hide on `_inputCommentView` inside a dispatcher invoke and then clears the field so the next Show builds a fresh window. Hide does not raise Closed, so it never re-enters `UserComment_Closed`. But it also never closes the window, so every dismissed dialog stays alive, hidden. I want to close it for real. Closing raises Closed, which would run `UserComment_Closed`, then `UserComment_Cancel` and `ProcessDocument`, a flush nobody asked for at that point. So I detach `UserComment_Closed` from the window's Closed event first and then call Close. Clearing the field afterwards stays as it is.

The Closed handler needs matching care. It currently calls `UserComment_Cancel` before it clears `_inputCommentView`. If the cancel path reaches the dismiss code, which I need to confirm, it would now call Close on a window that is already closed. Clearing the field before calling `UserComment_Cancel` means nothing tries to close it twice. `ProcessDocument` still runs afterwards whatever the document state. A user closing the window with its own close button still gets cancel and one flush.

The MRZ problem comes from `_mrzData` having more than one writer. The three-argument `UpdateMrzDetails` stores the document's MRZ there without flushing, and the existing comment says the field is only "usually" filled by that overload. A standalone MRZ read probably writes the same field, so it can overwrite or clear the document's value. That value decides whether `AddUserComment_MRZ` shows the dialog (it needs non-empty `RawMrz`). It is also what `ProcessDocument` hands to `MrzDataUpdated` along with `UserComment` and `_mrzDetailsListSpan`. I could try to guard every standalone path from touching the field. A separate field for the document's MRZ is simpler and removes the shared state entirely. The three-argument overload writes it, the comment check and the flush read it, and `ProcessDocument` nulls it after raising the event. The standalone path keeps `_mrzData` for itself. I still need to check every remaining use of `_mrzData` to be sure none of them expected to see the document's MRZ.

Some edge cases matter. If a standalone read arrives between the document's MRZ and the flush, the document's value now survives. If the document has no MRZ, the field stays null and the dialog decision falls to the barcode lists as before. `_mrzDetailsListSpan` is still shared, and I leave it alone here. The dispatcher lambda only touches the view, and the field is cleared outside it, as now.

Tests should cover several cases. A document MRZ followed by a standalone read must still flush the document's MRZ through `MrzDataUpdated`, and the comment dialog must still be shown when `AddUserComment_MRZ` is set. After a flush, the document's MRZ must be cleared. Dismissing the dialog from code must not run `ProcessDocument`, and the next show must build a new window. A user closing the window must run cancel and exactly one flush, without an exception from a second close.